Fixing pending cards for a customer whose UID code and series changed is unreliable. The loop over that customer's pending affiliate cards runs against a live query while the loop body probably changes data. All matching pending cards should be processed once each, without errors.

Right now `cardPendingAffiliate` is an `IQueryable<CardPendingAffiliate>` from `ViewCardPendingAffiliate.Query`, filtered on `CustomerUidCode` and `CustomerUidSerie` against the old values in `fixPendingCardDto` and ordered by `Card.ActivatedDate`. The `foreach` enumerates it lazily, so the query probably stays open for the whole loop. If the body writes to the same store, for example by reassigning cards or saving changes, that can hit an open reader on the connection. It can also change the rows that still match the filter before the loop reaches them.

I'll load the results with `ToList()` into an `IList<CardPendingAffiliate>` before the loop. The query then runs once, with the same filter and ordering, and the loop works on a fixed snapshot. The page arguments stay 1 and `int.MaxValue`, so nothing is truncated. Turning the work into a single batch save would be a bigger change than I need. A test should check that every pending card for the old UID is processed exactly once and in activation-date order.